The text-preparation helpers in this class, which map odd spaces to a plain space, strip ignorable characters and normalise a password, are very hard to read. Their parameters have names that have nothing to do with what they hold: a password called as if it were a URI, a character list called as if it were people's names, a replacement table called as if it were a session token. The doc comments repeat the same confusing names. I want names and comments that say what each argument is, with behaviour left exactly as it is.

Today ConnectPage takes a string, wraps it in a StringBuilder, replaces every character in its spaces table with a single space through DisconnectFile, removes the characters and ranges that its summary ties to RFC 3454 table B.1 through the jagged-array overload of AllocateDockingPane, and returns the result normalised to FormKC. The helpers behind it all work on a StringBuilder plus either a flat char array or an array of one- or two-character entries. The logic is straightforward. The trouble is that every parameter is named activeUri, firstNames or sessionToken, whichever helper it belongs to. So the string going into ConnectPage is called activeUri, the StringBuilder in every helper is also activeUri, the single char in one ListImage overload is activeUri too, and the replacement strings in DisconnectFile are sessionToken.

The cause is plain naming, not behaviour. A reader of the summary comments sees sentences like "any character of firstNames occurs anywhere in activeUri", which read like a URI check against a name list and hide that this is a scan of a text buffer for a set of characters. With the same name used for a string, a builder and a char, the three ListImage overloads are easy to mix up.

I am going to rename by role: password for the input to ConnectPage, since its summary is about password preparation, builder for every StringBuilder, chars for flat character arrays, ranges for the jagged arrays of single characters or inclusive pairs, c for the lone char, and replacements for DisconnectFile's string table. The local firstNames in ConnectPage becomes builder as well. The doc comments change to match so that they read as true sentences again. The method names ListImage, AllocateDockingPane and DisconnectFile are just as unclear, and it would be tempting to rename them too. But ConnectPage is internal and probably called from elsewhere in the project, and renaming methods reaches further than renaming parameters, so I am keeping all method names for now. The short loop locals i, j and x stay as well.

Edge cases are mostly about not breaking anything. The ListImage and AllocateDockingPane overloads are told apart by parameter types, not names, so overload resolution does not change. The one thing a parameter rename can break is a caller that passes arguments by name. Any caller of ConnectPage that writes activeUri: needs a look. The private helpers can only be called from this class, and those calls are positional. Nothing else should move. The inclusive range compare, the "do not advance j after a removal" loop and the skip past inserted text in DisconnectFile must stay character-for-character the same, and I will diff the bodies carefully to make sure only identifiers changed.

Beyond a search for named-argument uses of ConnectPage, nothing else has to change. The inline comments that mention firstNames, such as the note in DisconnectFile that a later entry can still match inserted characters, need their wording updated so they don't refer to a name that no longer exists.

Tests should pin down behaviour so that a future rename of the methods themselves can be checked too. For ConnectPage: a no-break space or ideographic space becomes an ordinary space, a soft hyphen or zero-width joiner disappears, and the output is in FormKC. For the helpers, the examples the comments already give: removing 'a' from "aab" yields "b"; replacing 'a' with "aa" finishes without looping; a range such as 'a' to 'f' matches both ends; a reversed range matches nothing; entries whose length is not one or two are skipped; and a null replacement only removes the character.